The test harness's virtual serial port names need to change. The app should open ports named /dev/ttyACM1n, and the test should play the device on /dev/vdev1n. Today the helpers still expect the old names and disagree with the port-pair setup.

Right now `Device(n)` opens "/dev/ttyACM1" + n as the device end. `OpenMainPort` picks "/dev/ttyUSB10" in comboBoxLocalComNum1 for comY1. So the app sits on ttyUSB names and the test plays the device on ttyACM names. The new naming moves the app ends to ttyACM1n and gives the device ends a separate vdev prefix. That keeps them apart, and the app's port list probably shows only the app ends. Both ends use the same pair index. So "/dev/vdev1" + n pairs with "/dev/ttyACM1" + n, and pair 0 is ttyACM10 with vdev10.

These helpers are shared, so the dual-page and curve-page tests must switch in step. They use ttyACM11/12/13 with devices vdev11/12/13, along with their summary comments and the main-page assertion that the combo box lists /dev/ttyACM10. The `Device` doc comment points at stubs/vports.sh. That script still needs a look so it creates the links under exactly these names. Otherwise `Device` or `OpenPort` fails before any test logic runs. A test should pin down that the app ends show up under the ttyACM names and that bytes sent from them arrive on the matching vdev end.